When randomizeDelay is on, a pooled grenade's fuse gets shorter every time it is reused. After a few throws it goes off almost at once. Each throw should get a random fuse between half the configured delay and the full delay, however many times the grenade is reused.

When randomizeDelay is set, the method that readies the grenade picks min as delay / 2 and max as delay. It then writes Random.Range(min, max) back into delay, and Invoke("Explode", delay) uses that value. Because the grenade is pooled, the next throw starts from the already shortened delay. Its range is half of the last draw up to the last draw, so the fuse only ever shrinks. The root cause is that a configured field is being overwritten with a per-throw value.

The fix is to keep delay as the configured maximum and draw into a local fuse. That local starts at delay, so the non-random path behaves as before, and it is what gets passed to Invoke. I don't want a separate "original delay" field restored on reuse, because a local is simpler and leaves the inspector value untouched. A test should throw the same pooled grenade several times with only the fuse able to set it off. Each time it should stay active for a frame count between half and all of the delay, with some tolerance for frame timing.